Within one game session, a second package refresh keeps serving stale package data. If a .var file is moved away or replaced between refreshes, morphs still come from the old file instead of the new one. Two other cases also break. A file entry taken from a package whose index was restored before the later refresh can no longer be read. A restored package's entry can no longer be read once the optimizer's master switch is turned off mid-session. Every refresh should reflect the package files now on disk, and every entry handed out should stay readable.

The refresh hook's prefix already invalidates the dynamic catalog file cache and begins a new persistent package index refresh. It does not touch the parallel package JSON cache builder, though. Once that builder has set its prepared flag, it never prepares packages again, and the persistent morph descriptor index keeps its morph list from the first check. A second refresh in the same session therefore probably checks descriptors against packages that have since moved or been replaced. I'll add a Reset on the builder that clears its prepared flag under its lock and then resets the descriptor index (clearing its prepared flag and morphs under its own lock). The prefix calls it right after the catalog invalidation. Forcing this on every refresh is the simplest correct rule and costs only a fresh preparation per refresh.

Restored packages open their zip lazily through EnsureZipOpen, which checks membership in the Restored set. Right now BeginRefresh clears that set. Any FileEntry a caller already holds from a package restored earlier then can't get its zip opened after the next refresh. I'll stop clearing Restored at the start of a refresh. EnsureZipOpen also returns early when OptimizerState.IsEnabled is false, so flipping the master switch off leaves restored packages with no zip. That guard has to go. Opening the zip of a package we already stood in for is a correctness duty, not an optimization.

Keeping Restored across refreshes means it can hold packages that the new refresh drops. That looks harmless, because entries are only looked up through a package we were handed. Whether it grows without bound over many refreshes is still worth a look.

The tests should pin down each case. For the morph path, I'll build a folder with A.One.1 holding Smile and A.Next.1 holding a Smile.vmi whose display name is Grinning. I'll move A.Next.1 aside, refresh, and expect Smile from a fresh DAZMorphBank. Then I'll move that file over A.One.1.var, refresh again, and expect Grinning. In the restored-index game, I'll hold an entry from A.Two.1, refresh, and assert its content still reads. Then I'll turn off the plugin's Enabled setting through Chainloader.Plugins[0].Config, with SaveOnConfigSet off so nothing is written, and assert that an entry of the restored package still reads. The test file needs a using for BepInEx.Bootstrap to reach Chainloader.